The private helper behind the query builders in the LuceneUtils namespace is spelled ToTermModfied, missing an "i". The typo makes the code harder to search and read, and it invites the same misspelling to spread. The helper should be correctly spelled ToTermModified, with no change to how queries are built.

The private helper ToTermModfied adds a modifier to each term, either prepending or appending it according to ModifierBehaviour. It returns an empty string unchanged and, per its doc comment, throws on a null string at the Length check. ToAllQuery calls it with "+" and Prepend. ToFuzzyQuery calls it with "~" and Append, and ToAsteriskQuery calls it with "*" and Append. The only problem is the misspelled name. I am renaming the method to ToTermModified and leaving its body and signature as they are. I am not adding an alias or wrapper under the old name. The method is private, so nothing outside this class can call it, and keeping both names would only preserve the typo.

Because it is private, the only call sites I need to update are the three public builders in this class. A project-wide search for the old spelling is still worth doing, to catch anything I have missed such as reflection-based lookups in tests. Since behaviour does not change, existing tests for the three builders should keep passing without modification. One check worth having is that ToAllQuery on "red car" still produces "+red +car".